Several end-to-end tests pass on behaviour that is wrong or too loosely checked. The socket trackball registers its marble from a single turned-over hand, and the radius check only asks for 20 to 35 mm. It should register only from many separate touches spread over the marble, and fit the marble's real size closely. The bobsled's sled marker is not checked to run down the chute from its high end while falling. After a failed resonance scenario, the next one should start again from the 2500 ms target, not keep the softened one. The tests should pin all three.

In the socket trackball test, registration comes as a side effect of a twist. The hand is turned over with the thumb on the marble's crown and rotated 360°, and the test then expects Steer. The radius check, 20 to 35 mm, is wide enough that a fit to the thumb's own samples could pass. I want the test to reach registration the way a user should. First I set `app.Hands.Smoothing` very high so the thumb lands where it is put in the same frame. Then I hold the thumb on one spot of the marble for 60 frames and expect the session to stay in Register, because one contact point says nothing about a sphere. Then I make twelve touches 30° apart round the equator, pulling 3 cm out between each, and expect Steer. The fitted radius must be within 2 mm of the marble's half-scale in millimetres. The twist moves after registration and now checks that roll banks the ship.

The thumb offset subtracted from each target puts the thumb tip, not the hand origin, on the surface. If that vector is off, the touches miss and the test fails for the wrong reason, so it probably needs a look against the hand model.

For the bobsled, the rig now builds the sled's track from the chute's high +x end, turned 180°. It measures slide as palm travel along -chuteTrack.right and bank against -chuteTrack.forward. The test currently waits for RUN before placing the palm. That means the palm's start position for the run is wherever the hand happened to be. I hold the palm over the egg before the run begins, then after RUN slide it 2 cm toward -right. The old assertion compared `sledVisual.localPosition.x` with `ArcDistanceM`. That no longer holds, because the marker sits on its own reversed track. Instead I record arc and world height, step 10 frames, and require that the arc grows and the marker drops. The marker's x in the chute's local space should equal 0.5 minus arc divided by 0.9, to three places. This pins both the direction and the scale: the 0.9 m run spans the chute from +0.5 down to -0.5. The bank check of more than 10° stays. The flipped forward axis in the rig should keep the 15° pitch producing a bank.

In the resonance test, three holds released without a twist fail scenario 2. The old check then expected a target of 6100 ms and a timeline near 1000 ms after a 360° twist, which locks in the softened target carrying over. The wanted behaviour is that the next scenario starts fresh at 2500 ms. Going by the old check, a 360° twist lands T near 1000 ms, so 900° should land near 2500 ms. I twist 900°, briefly hold the final orientation, and release. Then I expect `CurrentScenario` to be 4 and the score to be at least 1000. Asserting on the outcome rather than on `TargetTMs` checks that the fresh target is actually hit and locks, whatever the softening bookkeeping looks like inside.

Whether the scenario director resets the target, and whether the trackball registrar rejects a single contact, lives in other code. That still needs a look, and these tests will fail until it behaves as described.

The edge cases I care about are the single held contact that must not register and the first frames of the run. The palm is placed before RUN so the slide baseline is defined. In the resonance case, the hold after the twist must keep the twisted orientation so release reads the right time.